Business classes across the HRM and shared modules register their fields and reference tables through the main context's FieldManager and TableManager. They do so under several inconsistent method names: CreateFieldInfo in some classes, GetField in others, and a plain GetTable for lookup tables that are loaded with an ID and display column. The field and table manager API is being consolidated. Every business class, including this asset classes, needs to use the unified field-lookup call and the localized table loader. The point is one consistent, discoverable API, with lookup tables that carry the correct display text.

Right now this asset business class builds its FieldCollection in LoadFields. It calls GARRERIAMain.FieldManager.CreateFieldInfo once per column, passing TableName, an MConstASM constant and a DbType, with the last flag set to false each time. The columns run from FR_KEY and ASSETS_CODE through QUANTITY and its MB/BV/KS variants, and on to MSNV, FULLNAME, QU_ID and NOTE. Further down, the code guards loading of the USERS, ASSETS_LIST, ASSETS and AS_MANAGEMENT reference tables with DataSet.Tables.IndexOf(...) < 0, so each table is loaded only once. Those loads go through TableManager.GetTable with "US_ID" and "Full_Name" as the key and display columns.

The need comes from the manager API being unified. Other classes already show the target shape. The training-lecturer class and the office-management meal request class move from CreateFieldInfo to GetFieldInfo, and the ASSETS_MANAGER classes move from GetField to GetFieldInfo. This file has to follow, or it stops matching the consolidated FieldManager. The table loads follow the same logic: LoadLocalizedTable is the name for loading an ID/display-column table into the DataSet, and GetTable here becomes the older spelling.

I am keeping each call's arguments exactly as they are, so this is a rename of the call site only. The argument order stays TableName, column constant, DbType, flag. I won't touch the DbType choices, even though some look odd. QUANTITY and the other counts are registered as DbType.String, and ASSETS_NAME and NOTE are AnsiStringFixedLength. Changing those would change schema behaviour and doesn't belong in an API-alignment change. The same goes for the table loads: ASSETS_LIST, ASSETS and AS_MANAGEMENT all pass "US_ID" and "Full_Name". That looks copied from the USERS load and is probably wrong for those tables, but this work keeps it as is. Fixing the columns would need its own check against the real schemas.

There are edge cases to check. First, GetFieldInfo needs to behave like CreateFieldInfo for these arguments. In particular it must return a FieldInfo even when the field isn't already registered, and not null, or FieldCollection would pick up null entries. Second, LoadLocalizedTable should add the table to DataSet under the given name the way GetTable did, so the IndexOf guards still stop a second load. The returned DataTable locals stay unused, as they are now. I also leave alone the AS_ROTATION_ASSETS_STATUS load between these blocks.

Other business classes across the solution still call CreateFieldInfo, GetField or GetTable. They have to be converted in the same sweep, and if the old names are removed from the managers, the build will point to any I miss. The shared manager classes themselves need a look as well, to confirm the new signatures take the same parameter types, including the TableName, string column name, DbType and bool overload.

A test should pin down what this class produces. After LoadFields, FieldCollection holds the same eighteen entries in the same order, with the same names and DbTypes as before. After the reference-table loading, DataSet holds tables named MConstASM.USERS, ASSETS_LIST, ASSETS and AS_MANAGEMENT. A second pass must not add duplicates or reload them.